The mapping from a work-contact entity to a WorkContact is hard to read. The two fallback counters are named renraku and sahrenraku, which don't say which one counts driver contacts and which counts vehicle contacts, and the method keeps the new object in a temporary before returning it. Rename these locals and tidy up the method so the code is clearer, without changing what it returns.

Right now the method reads CurRenrakuCount and SharyoCurRenrakuCount from the entity and treats a missing value as 0. It stores them in renraku and sahrenraku. Then it builds a WorkContact in wk and returns wk. CurrentContactCount is set to the first count when the destination is WorkContactDestination.Driver, and to the second otherwise. The names hide this pairing: sahrenraku is an unclear spelling, and nothing says it belongs to the vehicle. I'll rename the two to driverContactCount and vehicleContactCount so the conditional explains itself. I'll also return the object initializer directly, because the wk temporary adds nothing. This matches the same cleanup going on in nearby files, where single-use locals are inlined and vaguely named variables are renamed.

I'm keeping the two separate locals instead of inlining the null checks into the ternary. Putting them there would pack two fallback expressions into one long line and lose the descriptive names. Behaviour has to stay exactly the same. That means the same null-to-zero fallback, the same Driver-versus-other choice, and the same CreateQuestion call with empty-string fallbacks. Since the locals are private to this method, nothing else needs editing. A test should cover four cases: a Driver destination picks the driver count, any other destination picks the vehicle count, and a null count on either side reads as 0.